In a versus match, when a round ends the boards snap straight back for the next round, with no clearing animation. The countdown, or the next round, starts while the boards should still be clearing. Separately, an attack that adds a row to an opponent who is actively playing only queues that row, so it lands late instead of at once. Between rounds, boards should visibly clear before they are set up again, and rows sent to a board in play should arrive immediately.

In the RoundOver state, Match counts timeUntilNextRound down. When it reaches zero or below, it calls RestartBoards, which calls Restart(false, false, Players) on every simulation, and it then starts the countdown right away if ShowCountdown is set. I take the first argument of Restart to choose whether the board runs its clearing animation, so passing true should start that animation. That means the match can no longer go straight on in the same frame. It has to wait until each board has finished.

I'll add a boardsRestarted flag. The first time the timer expires, I set the flag and call RestartBoards with clearing on. On later frames I keep calling UpdateSimulations, and once every simulation reports a SubState of null, I clear the flag, call Setup on each simulation, and then start the countdown or whatever the next step was before. The flag keeps RestartBoards from firing again every frame while the timer sits below zero. The flag has to be reset before the next round. It also depends on SubState returning to null, so I need to check that every clearing path actually ends that way, including boards for players who have left. Otherwise the match stalls in RoundOver.

For AddRow, a target whose SimulationState is Playing should take AddRow(null, 255) at once. Any other state still calls AddPendingRow, while taking the row at once matches how a respawning board handles its queued rows. Tests should cover two things: that the round transition waits for the clear before calling Setup and starting the countdown, and that a row sent to a playing board appears immediately.